The test suite has the same "grab a free loopback port" snippet copied into several test classes, sometimes as a private helper and sometimes inline. It should live in one shared place the tests reuse, so the tests stay consistent and are easier to maintain as more are added.

Right now SpsToolTests has its own static FreePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from its LocalEndpoint, stops the listener and returns the port. ReportEngineTests has an identical private copy. The command-processor, MCP kernel and decode/deploy tests inline the same four lines. New AD tests are coming, and each one that needs a port would copy this again. I'll make it a public static FreePort on Database, which the tests already use for RepoRoot. Then every test calls Database.FreePort() and the local copies go away.

Behaviour stays the same: the port is free only at the moment it is checked, so another process could take it before the test binds it. That race exists today too, and I'm not changing it. Here the up and down ports for the spstool config both come from the shared helper. No new test is needed. The existing tests still passing is the check, and I should drop any now-unused using directives.